Each test class has its own way of bringing a tab page into view before it uses a control. Some walk up from the control, some list every nested page, and some set a single tab control. Tests should have one shared way to show a control or page that selects the nested tabs as a user would.

In this class, the private `Show(Harness, string)` walks from the named control up through its parents. At every `TabPage` it meets, it sets that page as the `SelectedTab` of its parent `TabControl`. That means the innermost page is selected first. The propulsion tests make callers spell out the whole chain of pages, then pump. The IO tests use `Select`, which names a tab control and one page. The navigation tests set `tabControl_main` by hand. A user opens the outer tab before the inner one, and none of these helpers do that in one consistent way.

I'll put a single `Show(string)` on `Harness`. It collects the pages from the control upward, then selects them outermost first. It also works when the name is itself a tab page. Callers then name only the innermost page, so here `Pick` and the two direct calls just become `h.Show(...)`. The old propulsion helper pumped after selecting and the shared one does not. All but the z-drive test follow with `h.Pump(...)` polling, which should probably cover that, but I should check. A test should confirm that a nested control ends up visible with all of its enclosing tabs selected.